The engine project doesn't compile, and LinqExtensions is one of the files with errors. Pairs claims to return single elements but actually yields two-element groups, and the HashSet inside the key-based Distinct doesn't resolve cleanly. The file should build without changing what either helper does.

Pairs is declared to return IEnumerable<T>, but its body returns source.Chunk(2), which yields arrays of up to two elements. That is a type mismatch, so the file fails to build. Callers that take pairs probably expect to index into each group. So I make the declared type IEnumerable<T[]> to match what Chunk produces, rather than flattening the result, which would defeat the purpose of pairing. The last group can hold a single element when the source has an odd count, and a test should check that alongside an even-length case. I leave the rest of the signature unchanged.

In Distinct, the unqualified HashSet<TKey> probably clashes with another HashSet type visible inside Ixtarex.Engine. I don't want to rename or remove that other type without looking at who uses it, so I spell out System.Collections.Generic.HashSet. Adding a using alias would work too, but the full name at this one spot is the smallest fix. Behaviour stays the same: the first item for each key is kept, in source order. A test should cover duplicate keys and a null-free key selector.